The generated data base classes still use the Niku.Models.Data namespace for their per-type entity interfaces and still import logging and MsgPack namespaces that aren't needed. Those interfaces live under Valtetec.Models.Data, so the generated entities should implement them from there and drop the stale imports.

PanelMissionRewardDataGenerated derives from AbstractEntity and implements PanelMissionRewardDataEntity, IdentifiableEntity, RewardDataEntity and IBinaryStream, all fully qualified under global::Niku.Models.Data apart from the stream interface. The specific entity contracts, PanelMissionRewardDataEntity and RewardDataEntity, now belong under global::Valtetec.Models.Data. AbstractEntity and IdentifiableEntity stay in Niku. The file also carries using directives for At.Pkgs.Logging and MsgPack that this class probably no longer depends on, so they should go.

I keep the fully qualified global:: form and don't add a using for Valtetec. With both Niku.Models.Data and Valtetec.Models.Data imported, a short name could become ambiguous. The same retargeting is needed in the sibling generated classes, including PanelRewardData, the player deck, hero and gacha entities, and PlayerHelperData's PlayerMinimumDataEntity. I still need to confirm nothing left in this file uses the removed namespaces. A compile-level check should confirm that PanelMissionRewardDataGenerated is assignable to the Valtetec interfaces and that its IBinaryStream round trip of masked values is unchanged.